The wishlist and food-order screens crash in three places. Placing an order throws if no payment mode is selected or it has no code. Adding an item throws when its tax lookup returns an empty list. Re-adding an item already in the cart stores the wrong per-unit tax. Ordering and adding to the cart should keep working, and the cart totals should stay correct.

In order placement, `PaymentMode.PaymentCode.Trim().ToUpper()` is dereferenced with no checks, so a null `PaymentMode` or null `PaymentCode` throws before we can choose between the online path and the direct path. I'll switch to null-conditional access. A null mode then compares unequal to "ONLINE" and falls through to the non-online branch, which should be the normal direct-payment flow. The other service-location view model has the identical expression, so it needs the same fix. In the add-item flow, `lsttaxdet` is only null-checked, and `lsttaxdet[0].Rate` is read before the inner Count check. An empty list throws there, and only the finally block resets IsBusy. I'll add `Count > 0` to the outer condition so empty lists take the else branch. The inner check becomes redundant, but I'll leave it alone.

The existing-item loop assigns `prd.OneQtyTaxAmount = TaxAmount`. That reads a view-model-level value rather than the per-unit tax just computed for this product. Copying `product.OneQtyTaxAmount` keeps the cart entry consistent with a freshly added one. I should confirm what the else branch does for the empty case. Tests should cover three things: a null payment mode not throwing, an empty tax list not throwing, and a re-added item keeping the product's per-unit tax.